Bulk region import stores each region's Code and Name exactly as given. Creating a single region stores them encoded. Imported regions therefore differ from ones created one at a time and can display wrongly. Imported regions should be stored encoded the same way a single create does.

Right now ImportRegions serializes regionsToImport straight to JSON and passes it as the json parameter to _jsonInsert, along with createdBy. Nothing is encoded, so a code like "R&D" or a name with apostrophes or angle brackets goes in raw. The single-create path probably applies the legacy HTML encoding, so the two paths disagree. I'll encode on the C# side before serializing. I'll project each region into a new CreateRegion whose Code and Name pass through HtmlEncoderExcludingApostropheAndIncludingBracketsAndDoubleApostrophe from LegacyEncoding, imported statically. Encoding inside the SQL would mean a second copy of the rules.

The projection copies only Code and Name. If CreateRegion has other properties, they are dropped, so I need to check that. Null Code or Name also still needs a look. The test should pin down that "R&D" becomes "R&amp;D" and "O'Neil <North>" becomes "O''Neil &lt;North&gt;". It reads these back from the json parameter.